The test host's text dump of a component shows toggles, slider values and sprites, but it says nothing about Linefy dot sets. Glyph views are drawn with dots, so a dump cannot show whether a glyph is drawing or moving. The dump should report each dot set's size and a few of its positions.

Right now the per-component description in Host reads a handful of known properties through `get`: `isOn` for toggles, `value` for types whose name contains "Slider", and `sprite`. A component that holds a `Linefy.Dots` field, such as the glyph sheet with its private `_dots`, comes out with no detail. That hides exactly what the new glyph tests care about: how many dots there are and where they sit. Dots are kept in fields, often private, and not behind a named property, so `get` probably can't reach them. I'll go through the type's instance fields, public and non-public, and pick out any value that is a `Dots`.

For each dot set I print `dots=` and its count, then up to the first three positions using the existing `fmt`. The `Math.Min(3, count)` bound means an empty set prints only the count. A null field fails the `is` test and is skipped. A component with several dot fields gets one entry per field.